In the configurator actions that change a user's type and reset a user's password, the local variable holding the account being modified is called `oldUser`. That name suggests a stale or replaced record, when it is really the live record being edited. In the type change, the saved previous type is called `userType`, which is easy to confuse with the new `type`. Please rename these so the code reads clearly. There should be no change in behaviour or console output.

Both actions fetch the target account with `AccessControl.GetUserRecord(ID)` and store it in `oldUser`. They then compare its name against the acting `user` and call `SetType` or `SetPassword` on that same object. Nothing about it is old: it is the record being changed right now, and the acting user is the one called `user`. The name `oldUser` invites a reader to think a new record is built somewhere and this one is thrown away. In the type-change action there is a second trap. `userType` holds the previous type purely for the message, while `type` holds the parsed new one. The two names tell nothing about which is which.

I'll rename the fetched record to `subject`, meaning the account acted upon, which sets it apart from `user`, the actor. I'll rename the saved type to `oldType`, because "old" is accurate for it. The existing comment already explains that it is kept only for the message. I prefer renaming to adding more comments, since the confusion comes from the names themselves.

This is purely local, so nothing outside these methods needs touching. The self-check order stays the same, as do the administrator check and its exception messages, and the format string still prints ID, previous type and new type. The only risk is a missed reference, which the compiler would catch. Any existing test of the printed message and the refusal to change your own type should still pass as is.